An auditor opened again from the list cannot be saved a second time. Editing its details and saving should update the existing auditor and its address and report that the data was saved. It should not be refused, and it should not be added as a second auditor.

When an auditor is picked from the list, the form fills its boxes by setting .Text directly. That covers the PAN in txtpan and, when an address row exists, the email in wtb_Email. The save appears to check these two boxes by a validity state that is probably set only when the user leaves them. Text set from code probably never gets that state, so the save refuses a reopened auditor unless the user happens to tab through those boxes. I could loosen the checks in the save instead, but that would weaken them for new entries too. It is cleaner to call ValidateText on each box right after loading it, so loaded values are judged exactly as typed ones. The email call belongs after the early Exit Sub, because when no AuditorAddress row exists that box stays unfilled.

A valid save alone is not enough. The save also has to carry mi_AuditorId and mi_AddressId and call Update rather than Insert when the id is above zero. The commit's result should feed the return value, so a failed commit is not reported as success. The test should reopen a saved auditor, change the display name and city, and save. It should then check for the "Auditor Master Data Saved Successfully" message and that exactly one auditor/address row holds the new values.